When a vehicle's saved disclosures include an answer to a question the store no longer asks, opening that vehicle's Disclosures page and editing the other answers silently saves nothing. The edits look accepted, but they never reach the stored vehicle or get sent. Vehicles appraised before a store changes its question list are common, so users lose work without any warning. Binding trouble on the page should not stop later edits from being saved. Answers to the remaining questions should persist as usual.

In the Disclosures page's BindData, IsBinding is set to true before the pickers and entries are filled, so that their change events, which route to Save, do not write to the edit cache. The only place that clears the flag is on the main thread, after the queued actions and InitializeChildren have run. If anything in the try block throws, the catch logs the error through DiskCache.LogError and returns. The flag then stays true for as long as the page shows that vehicle, and every later Save writes nothing. A stored disclosure whose QuestionId does not match any current store question is probably what throws partway through binding.

The simplest fix that covers every failure path is to clear IsBinding in the catch. I could instead make binding skip unknown questions. But any other exception would still leave the page unable to save, and the flag is what turns a logged error into lost edits. I am not using finally, because on success the flag has to stay set until the main-thread work has run. Clearing it there would let those change events write during binding. I will also update the comment that says the flag is cleared only on the main thread.

For the test, OnTheService gets an optional callback so a vehicle can be seeded with disclosures before it is written to the store. I will add a second vehicle whose disclosures include question 6 (Text) and question 99 (YesNo), where 99 stands in for a question the store has dropped. The test goes back to the list, opens it, types into question 6, waits until the stored vehicle's question 6 details read "Manual missing", and checks that everything is sent.